The test method names in StoreTests use underscores to split their parts, for example Purchase_IsNotPurchased_WhenUnpaid. The other test classes are being moved to plain PascalCase in the same pass. These names break the usual C# naming convention, and analyzers flag them. The test suite is also inconsistent, because some classes use snake-style names and others use underscore-joined PascalCase. I want every test method name in StoreTests to be plain PascalCase, with no change to what any test checks.

StoreTests has xUnit [Fact] methods whose names join phrases with underscores: Purchase_IsNotPurchased_WhenUnpaid, Purchase_Succeeds_WhenTestMarkedOwned_AndConsumesIt, Restore_GrantsNothing, AdOffPurchase_KeepsAds_WhenUnpaid, AdOffPurchase_HidesAdsForever_WhenOwned, and the long gacha one. The fix is to drop the underscores and keep the exact word order and capitals. For example, Restore_GrantsNothing becomes RestoreGrantsNothing. That way the names still read as sentences. I'm not rewording them into shorter names, because the long names describe the behaviour pinned down, such as the gacha test that both puts a weapon of its level in the drop box when owned and opens no gacha when unpaid. Shortening them would lose that. I'm also not moving to Should-style names, because that would change meaning rather than form.

Only method names change. The bodies stay the same, including the GoogleIAB.markOwnedForTest calls, the Buy and BuyAdOff helpers, and the Stg2StoreMan restore check. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Any CI filter or script that selects tests by the old names would need a look, probably a search for the underscore forms. The same rename happens in EnemyGroupTests, PlayTests, InGameTests and FirstFilesTests, so once this class is done the whole suite follows one naming style. No new test is needed. The suite should simply still build and report the same count of passing tests under the new names.